The letter-filter click handler for the demat client list stores its filter clause in a local variable whose name, `Contnoispeinteval`, is unclear and says nothing about what it holds. Anyone reading or changing the handler has to trace its use to see that it is the filter passed to the client-list request. The variable should get a clear name in line with `uds_Name`. What gets filtered and what each button does must stay exactly the same.

The handler reads the clicked button's content into `uds_Name` and builds a filter fragment from it. "All" gives an empty string. "0-9" gives a clause on the ASCII code of the first character of `fibsacct`. Any other letter gives a `like` clause on that prefix. The fragment then goes as the third argument to `getDematClientLstAsync(3, "", …, string.Empty, "ClientCall")`. The "Refresh" branch passes the same variable, and there it is always empty, because the filter-building branch is skipped for "Refresh". The trouble is only the name `Contnoispeinteval`. It is unclear what it means, and it hides the fact that this is the filter for the list. I'm renaming it `uds_Filter` so it pairs visibly with `uds_Name`.

The code also invites broader cleanup. I could fold the repeated client creation in the two branches into one, or drop the redundant `uds_Filter + …` concatenation onto an empty string. I'm leaving all of that alone so this stays a pure rename with no change in behaviour, and any restructuring can be reviewed separately. The variable is local to this method, so no other code should need touching, though a quick search for the old name is worthwhile. A test should check that each button still sends the same filter string: empty for "All", the ASCII clause for "0-9", and the prefix clause for a letter. "Refresh" should still send an empty filter, and "Confirm" should still issue no request from this block.